The column panel design files, and others across the CSA connection design project, carry many unused using directives. Several also have `using UnitsNet.Units;using General.Core;` jammed onto one line. This clutter hides the real dependencies, so the imports should be trimmed to what each file actually uses.

This file in the ColumnPanel namespace imports namespaces it does not use, as far as I can tell: DesignCode.BasicMembers, ForceEffectAdaption, WeldedConnections, ModelAssembly, ProcessSequence, SteelParts, UnitsNet and UnitsNet.Units. Its last import line fuses `using UnitsNet.Units;` and `using General.Core;` together, which hides General.Core at the end of a line. The same pattern, including that fused line, appears in its sibling column panel files. Builders, bracing-connection and equation files also carry stale imports. I'll remove the unused directives and put General.Core on its own line, keeping System, System.Linq, MathExtensions and the other namespaces the file still relies on.

I'm not reaching for a bulk IDE cleanup across the solution. That would also reorder imports and create noise. Hand-pruning keeps the edit narrow. The main risk is extension methods: System.Linq and MathExtensions must stay, because their use is implicit. The UnitsNet removals need a build to confirm nothing in the file still names its types. No behaviour changes, so the real check is that the solution compiles cleanly, the existing tests still pass, and the new equation tests pass too.